When network refresh is stopped while a connection-state request is still in flight, the completion callback crashes because the refresh timer is gone. Stopping the refresh should simply end polling without an exception. The comment on DeviceHormEnabled's inverted getter should also explain why it is inverted.

In the completion callback for the connection request, the code calls UpdateConnectionState and then mRefreshTimer.Start(). The existing comment already admits that if StopNetworkRefresh ran during the request, mRefreshTimer is null at that point, so the callback throws a NullReferenceException on the dispatcher. I can either recreate the timer there or skip restarting it. Recreating would quietly undo the stop the caller asked for. A null-conditional Start() respects the stop: the connection state still updates, and polling stays off. A test should stop refresh while a request is pending, then let the request complete, and check that no exception is raised and that no timer is running afterwards.

Separately, the DeviceHormEnabled getter returns !mDeviceHormEnabled. Its comment only says that reads don't match writes, which makes the inversion look like a bug. The view binds IsEnabled of the IP settings to this property, so those settings are editable only while HORM is off on the device. I'll keep the behaviour and make the comment say why.